The weapon controller code carries needless clutter that makes it harder to read: throwaway temporaries that are used once, spelled-out accumulations where compound assignment fits, and a redundant double cast in GetRange. Tidy these up across the machine gun and the sibling weapon controllers, with no change in behaviour, so the code is easier to maintain.

In MachineGunController, setting the barrel's resting angle and the later per-frame rotation both copy a value into a local (an int z of -90, then a float z from originRotation) before writing eulerAngles.z. The fire-rate bookkeeping updates MGshootToggle in two full assignments, adding TimerController.deltaTime and then subtracting interval. GetRange casts the component to SphereCollider and then applies "as SphereCollider" to the result again. None of this is wrong, just noisy. I will write the values straight into eulerAngles.z and use += and -= on MGshootToggle. In GetRange I keep only the "as" form.

One edge case: with or without the hard cast, a missing collider yields null and a NullReferenceException, since casting null does not throw an InvalidCastException. Either way it throws, so I accept that. The same GetRange pattern appears in the missile launcher, funnel and laser gun controllers, the toggle arithmetic appears in the missile launcher, and the laser's SetTarget has a one-use Entity local, so those get the same cleanup for consistency. Tests should confirm the reported range, the barrel angle and the firing cadence are unchanged.